Rotating a brick in build mode only works from the keyboard or controller. A player on a touch screen, or anyone who prefers the mouse, has no on-screen way to turn the selected brick. I want a rotate button in the build UI. One click should turn the currently selected brick a quarter turn. The rotation must go through the same change history as other edits, so undo reverts it. The build-scene test should exercise this path the way a player would: select a brick, click the button, check the layout, then undo.

Today the build-scene test finds the BrickRotator and calls RotateClockwise directly, passing in a BrickHandlerMeta it builds by hand around the one non-anchor brick. That shows the rotation logic and its undo entry work. It does not show that anything a player can press leads there. The only rotation component the test scene has is the BrickRotator, with no Rewired-driven rotator. The world bindings the test sets up have no entry for a modifier key, which a Rewired rotator probably reads.

I want a UI Button whose click rotates whatever is held in the selected-brick binding. Keeping it as a thin component on the button that reads SelectedBrickMeta and hands off to the existing rotator means the button and the keyboard share one code path. That path is also the one that records history. Writing a second rotation routine inside the button would risk the two drifting apart, or the button skipping the undo record. The button must do nothing when no brick is selected. The tests don't cover that case, so I still need to check it by hand.

The test scene has to look more like the real boot scene. I will register a BoolRootBinding named InputModifierDown. I will add BrickRotator_Rewired with its modifierBindingName pointed at that binding, probably so it can resolve its injection. I will also add a "RotateButton" child that carries the Button and the new component. In the test, I set the selection with SetImmediate on the first BrickHandlerMetaRootBinding found in the world. In the scene setup that is SelectedBrickMeta, since it is added before ManipulatedBrickMeta. I then advance a frame so subscribers see the change, and invoke onClick. The test finds the button with GetComponentInChildren on Button, so it must stay the only Button in the scene.

The test should pin down three things. The layout reads 90 degrees right after the click, with the same part and position. Undo returns it to 0. The existing redo and translation steps around it still hold.